The report selection dialog can't stand on its own. Whoever opens it has to build the report list and feed it in before the window loads. Choosing a report and pressing the decide button only records the print options and closes the dialog; nothing gets printed. I want the dialog to list the enabled reports in their configured order by itself, and to let the caller name a report to have selected at the start. The period should default to today. On confirmation, it should go straight on to printing the chosen report's orders or customers with the chosen options and period.

Today the dialog is a passive picker. It holds `m_reportList`, `selectedReportNo` and `m_printOption`, and relies on the caller to run `Setter_Report_List` with a non-empty list. The Loaded handler calls `btnFirst_Click`, which selects the first row, so an empty list breaks it. The decide handler asks `IsSetteingPrint` whether custom options were set, copies or clears the option object, and sets `DialogResult = True`. Every caller therefore has to repeat the report query and the follow-up printing, and the dialog has no connection to the database or the login.

I plan to give the dialog a constructor that takes the `Database` and the `LoginInfo` and keeps both. It will read `REPORT_NO` from `REPORT` where `ENABLED = 1`, ordered by `ORD`, build a `Report` for each row, and pass the list through the existing `Setter_Report_List`. That keeps a single path for filling the grid. The ordering then comes from the table rather than from each caller.

A public `ReportName` property lets a caller preselect a report. In Loaded, after the first row has been selected, I look the name up in `m_reportList` by `Report_name`. I move the selection only when a match exists, so an empty or unknown name leaves the first row selected, as the property's summary says. Both date pickers start at `Today`.

The property currently called `PrintOption` has the same name as the nested class `PrintOption`, which VB does not allow. I will rename it to `SelectedPrintOption` and leave a comment explaining why. Every caller that reads or sets the old property has to be found and updated; the compiler should flag each one.

After the option decision, the decide button will call a new routine that opens `SelectPrint` before the dialog closes. That routine takes the report at `dgReportList.SelectedIndex`. If `Other_tbl_name` is `CUSTOMER`, compared without case, the SQL is all customers ordered by customer number. Otherwise it is the order query: `CHUMON` left-joined to `CHUMON_Z`, with the shipping date aliased as `SYUYMD` and the first item ID as `商品ID1`. The dialog's dates go into both `_itemlist` and `_uriageList`, because the sales and item lists are the only ones that use a period. `SelectPrint` is constructed with the same db and login, `Owner = Me`, and receives the report and the options through its setters. Putting this inside the dialog, rather than making every caller act on `DialogResult`, means the behaviour lives in one place.

Several edge cases still need checking. When `IsSetteingPrint` returns False, `SelectedPrintOption` is set to Nothing before the routine reads it, so I need to look at what the property's getter and setter do with Nothing. If they hand the routine Nothing, I must supply a fresh default option before touching `SQL` and the date fields. `SelectedDate` is nullable, and the target types of `FromDate` and `ToDate` still need a look. If no report is enabled, the list is empty and the first-row selection fails, so that case needs handling too.

For tests, the pieces worth pinning down are the report query and the SQL choice. The query must return only enabled reports, sorted by `ORD`. `CUSTOMER` in any case must select the customer query. The order query must run against the test database and return one row per order and destination, carrying `商品ID1`. The WPF selection itself is harder to exercise automatically.